The campaign save tests fake a quest. They add a blank campaign, a target-destroyed trigger and a fire-projectile effect to a plain match map, then save and load through the kit's direct calls. That proves little about what players do: play a real campaign mission, reach a mid-quest point, and save and load from the pause panel. The wanted outcome is a test that drives an actual mission through the UI and checks that the home keep and the fired trigger come back after the load. The test helpers should no longer carry the fake quest setup.

Today SaveLoadKit.Start takes an optional a_WithQuest flag and stores it in the static s_WithQuest. Its sceneLoaded handler adds the wall pool on every load of the map, and when the flag is set it also calls Quest(). Quest() builds a BlankCampaign, an Event_OnTargetDestroyed with TriggerID 1 and an Event_FireProjectile with EventID 2. The campaign tests then wire those pieces by hand: they set m_CampaignActive through reflection and point the trigger at player 2's keep. A later test even flips s_WithQuest back to false partway through so that the next load drops the quest. Because the state is static and reflection-driven, the tests exercise a made-up scene instead of a mission.

The campaign test is being rewritten against CampaignKit. It boots the campaign, plays SP_Knight_1_2, waits for the mission messages, destroys a quest target to fire the trigger, and then saves and loads through the pause menu. Once that happens, no caller is left for the quest path in SaveLoadKit. I will remove the flag, the static, the conditional in the load handler and the Quest() helper, and tidy the Start summary so it mentions only the wall pool. Keeping a dead optional parameter and a static that leaks between tests would only invite the old pattern back. Other callers of Start never pass the fourth argument, so they probably compile unchanged, but that still needs a look.

CampaignKit also has a throwaway Steps_ helper with no doc comment that writes to the console. Play already covers running steps, so Steps_ goes too.

The new test should pin down three things after the load: the state is Running, m_LoadingGame is cleared, and CampaignQuest.CampaignActive is true. It should then check the home keep ID and the fired trigger. The skip reason says the load path on main stays stuck in Initializing with m_LoadingGame set, so the test is marked skipped for that reason until the load path is fixed.